Several one-player games misbehave and need tests that hold them in place. In Fast Math, a player who wins, visits the shop and comes back sees the end screen as if the level were lost. Tile layouts read their numbers with the device's culture, so on a comma-decimal device such as German a value like 10.5 is misread. In Smart Apples, a non-premium player at three droids loses the build button, so there is no route to the premium purchase. For the wheelchair crossing game, a test should confirm that cars come up in each of the three lanes.

The end screen's ShowView sets isLevelComplete from iLevelCompletePercentage >= 1.0f every time it is shown. Coming back from the shop calls it again, and the level has been raised by then, so the percentage probably falls below 1 and the won outcome flips to lost. The coin bonus is already skipped when GetPreviousState() is Shop. I am using that same check to keep the first outcome. Recomputing the percentage against the old level would also work, but it would mean tracking the level before the raise, and the shop check already expresses "this is a repeat show". The "IsWinner" animator flag also has to read isLevelComplete, not the clamped percentage, or the animation would still show a loss. In the Fast Math test, I tap the end button twice on shopRoot's renderer to reach the Shop state, then call FastMath_Shop_Close. I then assert that isLevelComplete is still true and that the coin count is unchanged, which checks that the bonus is not paid a second time.

TileNodeData parses positions and Euler angles with plain float.Parse, which follows CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "10.5" does not read as 10.5. Layout data is authored with dots, so all six parses should use CultureInfo.InvariantCulture, and the doc comment that says parsing follows the current culture needs rewording. The test switches CurrentCulture to de-DE, builds a node from "House 10.5 0 20 0 90 0" with group "House", and expects position (10.5, 0, 20). It restores the old culture in a finally block so later tests are not affected.

In SmartApplesView, buildDroidButton is active only while droids.Count < 3. That hides it at the non-premium cap, while the price label and coin already switch on the premium flag with a cap of 9. At three droids, a non-premium player should still see the button, showing the premium badge in place of the price. Tapping it should lead to the buy popup. So the button's limit becomes 9 and the price logic stays as it is. The test runs a tenth of a second at three droids, checks that buildDroidButton and buildDroidButtonPremium are both active, and then checks that building again adds no droid and opens popupBuyGO. The nearest-droid selection in that view is also changing so that idle, travelling and digging droids are all compared by distance.

For the wheelchair game, the run to EndGame becomes a loop that collects the local z of every CW_Car with local x above 140 on each step. The test asserts that the collected set is exactly -2, 0 and 2. Which fix this guards still needs a look in the car spawning code.

The existing assertions in each test stay as they are, including the saved level and the times-played counts.